Hovering over the developer banner does not keep the "Visit developer's site" tip visible: it appears and then disappears at once. On some runtimes, appending an animation also builds wrong paths. The copied .onim lands outside the export's first subfolder (for example "clips"), and the .oad file location comes out wrong. The tip should stay up while hovering, and both paths should resolve to the right files.

In the append step, filesDir joins the folder of TextBox3, exportedAnimDirPath and exportedAnimDir.ToString. When the .oad location is found, the code joins TextBox3.Text with curFile.ToString. These are probably a DirectoryInfo and a FileInfo. Their ToString returns whatever path they were built from, and on some runtimes that is the full path, not the bare name. The joined string then repeats the directory and points nowhere, so the File.Exists and File.Copy calls and oadFileLoc go wrong. Using .Name gives only the last segment, which is what the code comments expect: "C:\exp\anims" with subfolder "clips" should give "C:\exp\anims\clips". I still need to check how FilesinFolder and exportedAnimDir are filled, to be sure they are those types.

The banner tip is a separate bug. ToolTip1.Show with only the control places the tip under the pointer. The tip window then takes the mouse from PictureBox1, MouseLeave fires, and the tip is hidden again. I will show it at the pointer's client position, PointToClient(MousePosition), moved 20 pixels down so it no longer sits under the cursor. Calling Show this way keeps the call simple and avoids changing the MouseLeave handler.

Tests should move the real pointer onto the banner and check three things: the tip window stays viewable, the cursor is a hand, and leaving the banner restores the default cursor. A test of the append flow should check that the .onim is copied into the "clips" subfolder and that the .oad is found.